The test suites each carry their own private copy of the "win the battle" step. It kills every enemy general, asserts that the battle counts as completed, and requests the battle reward. ManorLadderJobTests and ActivityJobTests each define it, and one Qunying test spells the same three calls out inline. If the way a battle's end is driven ever changes, every copy has to be found and fixed by hand. I want one shared way for job tests to end a battle as won, so that all of them drive the battle's end identically.

Right now ManorLadderJobTests has a static Win() that calls BattleManager.Instance.setAllGeneralDeath(false, true), asserts checkCompletedBattle(), and then calls RequestBattleReward(). ActivityJobTests has a word-for-word copy of its body. The Qunying test in the manor ladder file doesn't call either one; it repeats the three calls inline after the fight button. So there are three copies of the same thing. If one copy changes, for example a new argument to setAllGeneralDeath or an extra step before the reward, the others will quietly drift away from it.

GameSession is already the shared test harness. It holds static helpers like Run and InScene, so that is where this belongs. I'll make a public static Win() there with the same body. I'll bring over the comment about prefabs too: the stage that the fight buttons load can't start without its battle screens, so fights come last in a test. That note applies to every caller, not just the manor tests. I considered a base test class instead, but the helpers here are statics on GameSession, so adding one more static there fits the existing style better.

Every call site then calls GameSession.Win(). That covers the manor raid, the piece robbery, the Qunying PVP win, and both activity wins (Ikkitousen and Runaway). Both private copies go away. The Assert inside Win() now lives in GameSession, so that file needs the xunit Assert available. It probably already has it, but I should check the usings.

There's no behaviour change to pin down with a new test. The existing tests are the check. The manor raid should still wait until drawRewoadData.money reaches 300 and then get a CaChallengeManorsOwnerRpt. The robbery should still reach itemUID 7 and get a CaChallengePiecesOwnerRpt. The Qunying test should still send a CaChallengeQunyingPlayerRpt with is_success true, and the activity reports should still come out as they did before. If those all still pass, the shared helper behaves exactly like the copies did.